The query filter class does not provide the `PrefixClause` property of `IQueryFilterDefinition2`, although it implements that interface's `PostfixClause` and `FilterDefs`. This leaves the interface contract incomplete, so the project probably fails to build. Callers should be able to get and set `PrefixClause` through `IQueryFilterDefinition2`, and it should reach the native object the same way the sibling clause properties do.

Right now this class explicitly implements `IQueryFilterDefinition2.PostfixClause` and `FilterDefs`, plus `IQueryFilterDefinition3.PostfixClause` and `IQueryFilter3.SpatialResolution`, all as extern internal calls. It has nothing for `PrefixClause`, so the interface is only partly satisfied. The same gap shows up in other classes that implement `IQueryFilterDefinition2`, such as the spatial filter in Carto. Similar missing members exist elsewhere: `ILayer.AreaOfInterest`, `IDisplayFeedback.Display` and the unit `ConversionFactor` properties. I am filling all of them in one pass, and the remaining implementers still need a look.

I will add `PrefixClause` as an explicit, extern internal-call property with get and set, next to `PostfixClause`. An explicit implementation keeps it off the public surface, like its siblings, and matches the form used in the other filter classes. `PostfixClause` carries BStr marshalling attributes, so I still need to check whether `PrefixClause` needs the same.

Whether `IQueryFilterDefinition3` also needs a separate `PrefixClause` slot also still needs a look. A test should set `PrefixClause` through `IQueryFilterDefinition2` and read it back. It should also confirm that `PostfixClause` is unaffected.